The hours textbox's KeyPress handler is still called txtTimp_KeyPress, a leftover name that doesn't match the control it serves, txtOre. It should follow the same pattern as txtMinute_KeyPress, so the hours field and its digits-only filtering are easy to find and keep consistent.

In the designer code, txtOre.KeyPress is wired to txtTimp_KeyPress. That handler sets e.Handled whenever the character is neither a digit nor a control character, so the hours box only accepts digits plus keys like backspace. The behaviour is fine. The problem is the name: it doesn't match the control, while the minutes box already uses txtMinute_KeyPress. Renaming the method to txtOre_KeyPress fixes the mismatch without touching the filtering logic. I'm keeping one handler per textbox rather than pointing both boxes at a single shared method, because that is the pattern the code already follows.

Three places have to change together: the method declaration in the form code, the event hookup in the designer, and the test that looks up handlers by name string. That test loops over "txtTimp_KeyPress" and "txtMinute_KeyPress", feeding each one a letter ('a') and a digit ('7'). If its string isn't updated, the lookup will probably fail at run time rather than at compile time. After the rename, that test should still confirm that txtOre_KeyPress rejects the letter and accepts the digit. I also need to search for any other string or reflection reference to the old name.